Alert and confirm popups across the client hard-code their z-depth as -1500 at every call site. Popup layering should be defined in one shared place so it stays consistent and can be retuned centrally. Without that, any adjustment means hunting through every scattered literal.

In this file, two AlertWnd.Create calls on GData.m_MainPanel use new Vector3(0, 0, -1500). One is the error alert shown after MainScreen is destroyed, with string 6. The other is the "Login account failed code:" alert in the login response handler. The same magic number is repeated in many other windows: EquipWnd_Ver2, TalkWnd, InjectSkillWnd, InteractiveWnd, ItemDataWnd and other task files. Each copy can drift from the others, and nothing ties -1500 to the rest of the depth layering. I'll point these at a named GData depth constant, DEPTH_POPUP3, which other windows are switching to as well.

The constant should be defined as -1500, so the on-screen depth stays exactly what it is now. I need to check that its type converts cleanly where call sites use float literals like -1500f. Otherwise the Vector3 arguments need adjusting. The other Create arguments stay untouched. A quick check is that each alert still renders above the main panel and the title window after a login failure.